In the task log dialog, typing quickly into the log filter can leave the list showing results for an older filter string. Filter runs start on pool threads and can finish in any order, and whichever finishes last wins. The shown list should always match the most recent filter the user entered.

Right now, each change to logFilter fires FilterAsync without awaiting it, and FilterAsync wraps Filter in Task.Run. Two quick changes can therefore run Filter on two pool threads at once. The earlier run may set FilteredLogItems after the later one does, so stale results stay on screen. The existing comment even says so. I could guard with a version counter and drop stale results, but the code already keeps everything in fields that Filter reads. The simplest fix is to serialize the runs. I will keep a filterTask field, starting as Task.CompletedTask, and chain each run with ContinueWith on TaskScheduler.Default so it still runs off the UI thread. That way the newest filter is always the last to finish.

ContinueWith runs even if the previous task faulted, so one bad run does not block later ones. Filter still must only read fields and set FilteredLogItems. filterTask is assigned from the UI thread in the setter, so chaining is probably not racy, though that is worth confirming. The setter's comment needs updating. A test should change the filter twice in a row and check that FilteredLogItems ends up matching the second filter.